The proxy VPN device gets stuck or misbehaves around redeploys and logouts. If the same sites are redeployed with a renewed certificate or CA, the new credentials are ignored because the deployment looks unchanged. Deploying no sites, or only sites that can never connect, hangs the deploy call forever. A logout while sites are still connecting can leave a tunnel registered after logout, or crash later steps. Sending a control message to a site that is not registered throws instead of reporting a control-channel error. Renewed credentials should take effect, deploys should always return, and a logout should stop cleanly.

Deploy returns early in two steps. First it compares the raw JSON, p12 and CA. Then it parses the JSON and returns when `newDeployment.Equals(_vpnDeployment)`. The second check ignores the credentials entirely. So a renewed CA or p12 with an identical site list is dropped, and a site refused for a bad CA stays refused. The fix is to require `p12 == _p12 && ca == _ca` in the parsed comparison as well. That way a change of form alone is still skipped, but a change of credentials always redeploys.

The wait after starting the sites loops while `_vpnProxySites.Count == 0`. Nothing else ends it. With an empty site list, or sites whose ConnectSite gives up on a fatal error, it never finishes. A timeout would be arbitrary and would cut off slow gateways that are still worth waiting for. I would rather know whether anyone is still trying. I'll keep an `_connectingSites` counter, incremented with Interlocked before each connect thread starts and decremented in a finally around ConnectSite. The loop then continues only while nothing has registered and the counter is above zero. Incrementing before Start matters, because otherwise the loop could see zero before a thread has begun. After the loop, a logout may have dropped the deployment while we waited. The DNS and PAC setup would then run against a null `_vpnDeployment`, so I'll log and return in that case.

ConnectSite checks `_keepConnecting` only between attempts, and site.Connect blocks. A logout during an attempt therefore lets a fresh tunnel register afterwards, alive with no deployment behind it. I'll check `_keepConnecting` again right after a successful Connect. If it is false, I'll close the tunnel with `CloseTunnel(false)` and break before the site registers.

SendToServer locks `_vpnDeployment.Sites`, which throws once logout has nulled the deployment. It then indexes `_vpnProxySites` directly, which throws for a site not registered yet or no longer registered. I'll lock on the sites list when a deployment exists and fall back to `_vpnProxySites` otherwise. The lookup becomes a TryGetValue. A missing site then flows into the existing `!sent` path, so OnControlChannelErrorReceived fires for that site, the same as a failed send. Callers already handle that signal.

`_vpnProxySites` is read under its own lock in the wait loop. Logout, however, clears it under `_sites` only, and the reset in Deploy touches it with no lock at all. I'll wrap both in `lock (_vpnProxySites)` so they agree with the loop. In Deploy the `sdp_proxy_reset` call stays inside that lock with the Clear, so the native reset and the managed map change together.

Tests need a real device on random ports and a local TLS gateway. The helpers in the native shim tests (MakeCa, ServerCertificate, ServeAsync, Control) should be opened to internal so the deployment tests can reuse them. The device is per process, so these tests share a collection with the shim tests. A deploy of an empty site list must return within the timeout. Deploying one site with an unreadable CA and then the same site with the real CA must deliver a control message from that site. A gateway that accepts only after Logout must see its connection closed rather than kept open. A test that SendToServer to an unknown site raises the control-channel error would also be worth adding.